Window declarations across the controls describe their frame in several inconsistent style vocabularies, such as Style.POPUP | TITLEBAR | CONTROLS | RESIZEABLE, SW.*, Windows.* and WindowStyles.*. We want one consistent Win32-style set, so a warehouse carrier dialog like this one reads and behaves like the others.

The warehouse carrier override window currently declares Style.POPUP | Style.TITLEBAR | Style.CONTROLS | Style.RESIZEABLE on its Window attribute. Other windows use other names for the same ideas, for example SW.CHILD, Windows.MAIN_WINDOW and WindowStyle.THREESIDE_SIZEABLE. I am moving every window onto the WS_* flag names, with ExStyle carrying extended flags such as WS_EX_TOPMOST. For this dialog the mapping is direct: POPUP becomes WS_POPUP, TITLEBAR becomes WS_CAPTION, and RESIZEABLE becomes WS_THICKFRAME.

CONTROLS has no explicit counterpart here. I am following the shop-level sibling window, which also uses WS_POPUP | WS_CAPTION | WS_THICKFRAME without WS_SYSMENU, so both dialogs stay identical. View, Title, Width = 840, Height = 600 and the args.Values hand-back are untouched. Whether the close and other caption buttons still appear depends on how BaseWindow interprets these flags, so that still needs a look. A check should open the dialog and confirm it is a resizable popup with a caption at 840 by 600.